Several framing source files carry using directives that no longer resolve to anything they use. One of them, a validation-related file, still imports the Validation.BaseInterfaces namespace. The clutter hides real dependencies and shows up as IDE warnings. The imports should reflect what each file actually references, with behaviour unchanged.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.Validation.BaseInterfaces next to the other Validation namespaces (Validation itself, FrameHost.View and PreFrameValidate). As far as I can tell, no type from BaseInterfaces is referenced by name in the file any more, so the directive is probably dead weight. The other Validation imports stay, because types from those are still used. Before dropping it I still need to check for extension methods or attribute types that live only in BaseInterfaces, since those bind through a using without the namespace ever appearing in code.

The same cleanup runs across the FrameEnds files and the FramingServices files, where I am pruning stale imports such as Studs.Collections, Triangulate and Routes. One file needs more than pruning. It switches from ZenveFen.CommonControls.HelperClasses to Classes.Utils, so I need to confirm the helper it calls really resolves there. No dedicated test applies: the project building cleanly with no new ambiguous-reference errors is the check, and existing framing tests should pass unchanged.